The driver trip view model captures the results of the two rating pop-ups into local variables that are never read. The other files have the same kind of leftover. These unused locals cause compiler or analyzer warnings and suggest results are handled when they are not. Clean them up so the code states its intent, with no change in behaviour.

After trip details load, the view model checks VehicleRated and OwnerRated. When either is false, it awaits _popUpService.ShowResultPopUpAsync<bool?> with "Rating_DriverRateCar" or "Rating_Rating". The results go into rideRatingResult and driverRatingResult, and nothing reads them. The existing comment says navigation continues whether the driver rates or dismisses, so the result is meant to be ignored. I keep the awaits so the pop-ups still show in order before navigation goes on. I only drop the assignments. A discard would also work, but a plain await reads more clearly.

The same cleanup applies to the unused response from AddVehicleFeatures and to the oloader variable on the vehicles cache pipeline. That pipeline's subscription is probably still needed, so I only remove the binding and leave the chain as it is. A test should confirm that both pop-ups still show when their flags are false, and that navigation runs whatever they return.